Clicking a planned maintenance job on a purchase order's start view can crash when the purchase order has not been loaded yet, or failed to load. The job needs a vessel id taken from that order. When no order is present, clicking a job should do nothing.

Today NavigateWorkOrder checks only that jobDetail is non-null and that its PjbId is not blank. It then passes _purchOrder.VesId to NavigateAddEditJob. The comment says the vessel id comes from the order loaded during Refresh and that this depends on the order being there. But nothing enforces that. If the click arrives before Refresh has set _purchOrder, or after a refresh that left it null, dereferencing VesId throws a null reference.

The simplest fix is to add _purchOrder != null to the existing guard, so the method silently skips navigation. I'll also reword the comment to say nothing opens while the order is absent. Passing a null vessel id to NavigateAddEditJob is not an option, because I'm not sure the maintenance module accepts it. I don't think the command's CanExecute state needs touching for this. A test should run with _purchOrder unset and a valid PjbId, and confirm no navigation call happens and nothing throws. It should also confirm that with an order loaded, navigation still receives that order's VesId.